On service start, the stored service settings are not kept current when the service version changes. When the version differs from the stored one, the new version and the time it first started should be recorded. An existing database with no settings row should get one. Nothing should be written when nothing changed.

ServiceSettingsManager handles ServiceStarted. It already has CreateServiceSettings, which gives the starting version and that version's first start time the same values so that a later comparison can detect a version change. What is missing is that comparison for settings that already exist.

I'm adding a static helper that takes the stored settings (possibly null), the current version and the current time, and returns either settings to store or null. There are three cases. If no row exists, it goes through CreateServiceSettings with isNewService set to false, because the database is not new. If InitialServiceVersion equals the current version and CurrentVersionFirstStartTime is already set, it returns null. Otherwise it builds a copy with `with`, setting InitialServiceVersion to the current version and CurrentVersionFirstStartTime to the current time, so the record's other fields carry over.

Returning null rather than the unchanged settings lets the caller skip a write when nothing changed. Keeping the helper static and pure, with the time passed in, makes it easy to test. A matching version with a null first start time also counts as needing an update. The ServiceStarted handler probably still needs to call this helper and persist a non-null result, and I'll check how it reads and stores settings today.

Tests should cover four cases: a null input produces settings built with isNewService false; the same version with a set time returns null; a different version updates both fields to the given values; and the same version with a missing time fills that time in.